The loops that walk the single-bit Office host flags when registering and unregistering the add-in stop at a hard-coded 1024. If the host enum changes, these loops silently miss hosts or drift from it. The bound should follow the enum's highest host.

There are two doubling loops here. One cleans up the add-in key for every installed host, not only the ones in SupportedApps, so stale keys go away. The other writes keys only where the host's bit is set in the mask and the host is installed. Both count i from 1 up to a literal 1024. That number repeats what OBDELIXOfficeHostApp already defines, so anyone who edits the enum has to find and fix every copy. I will make the bound (int)OBDELIXOfficeHostApp.ohaInfoPath, which is probably the 1024 flag given the comments. I need to confirm its value, because if it differs the set of hosts visited changes. I considered iterating Enum.GetValues instead, but the enum probably holds combined masks as well, and the bitmask test depends on single bits. Keeping the doubling loop with a named bound is the smallest change that keeps behaviour the same.

The sibling loops in ObroVik.Design stop at 512 because they cover only ten hosts. Those should get their own named bound, ohaPublisher, not 1024. A test should check two things for the top flag. Register with a mask containing that bit must write the key when the host is installed. Cleanup must remove that host's existing key even when its bit is not in the mask.